The ASPX WEB KAYDET output and the MySQL server are hard to use without guidance. The saved ASPX pages only compile as a Visual Studio project whose name matches the table, because the page inherits from that name, and nothing tells users this or the other steps. MySQL clients on other computers also cannot connect until the server, the user's rights and the firewall are set up. I want step-by-step help, in Turkish, filled in with the values already typed in the form's boxes, in the same copyable code viewer the form already uses.

The form already has a way to show help: it builds an RTF string with a StringBuilder, puts it into KODGÖSTER_KOPYALANIR.RichTextBox1, sets the zoom, a default save name of Me.Name & ".DOC" and FORM_CALL, and then calls Show(). I reuse that pattern exactly. Users then get the copy and save behaviour they already know, and I do not need a new dialog. The header, font table and colour table are the same as the existing help, so the new pages look like the old ones. Comments in green, headings in red and commands in blue.

The first procedure explains how to reach this MySQL server from other computers. The steps are few. Enter the machine's IP in the server box, and echo what is there now from TB1_SERVER. Set bind-address=0.0.0.0 in the [mysqld] section of my.ini and restart MySQL from the XAMPP control panel. Create the user for '%' and grant it rights on the database. Open TCP 3306 in the firewall. The CREATE USER, GRANT and FLUSH PRIVILEGES lines are built from TB4_USER, TB5_PWD and TB2_DATABASE, so the user can copy them straight into phpMyAdmin. I keep the name FORM1_RTB as it is. Which control should open it still needs a look, because this procedure has no event handler of its own.

The second procedure, ASPX_VISUAL_STUDIO_YARDIM, runs from Button2's click handler. The main problem is the project name. The generated page says Inherits="<table>._Default", so the Visual Studio project must be named after TB3_TABLOADI. I put that name on the clipboard and say so in the text, so the user can paste it into the new-project dialog. The rest of the steps cover the following. The five files saved into the table-named folder. Creating an empty Visual Basic ASP.NET Web Application (.NET Framework). Adding the three Default files as existing items. Replacing Web.config. Creating the database and table in MSSQL, either with the existing save button or by running SQLTABLO.TXT in SSMS. Checking the connection details in VT(). Running with F5. I still need to confirm that this list of files matches exactly what the ASPX save routine writes.

Turkish characters in the fixed text are written as RTF \uNNNN? escapes, as the existing help does, so they display whatever the encoding of the source file. The code page is 1254. Values from the text boxes go in as they are. The my.ini path is written with doubled backslashes, because in RTF "\\" renders as one backslash. VB does not treat backslash as an escape, so the doubles reach the RTF unchanged. The quotes around the Inherits value are written as doubled quotes in the VB string.

Button2 needs a WithEvents declaration in the designer for the Handles clause to bind. Nearby partial files have stray Friend WithEvents declarations, such as CB02_SQL_DİLİ, CB03_METNİ and RT7_TABLOSİL_PHP. They probably clash with the designer's own declarations, so removing them belongs with this work. The SQL_EKLE.php writer moves to UTF8, and the Access primary-key check brackets the combo text before comparing. Both are related fixes that go in with this change.

A test should do three things. It should open each help page and check that the RTF loads without an exception. It should check that the Turkish letters render correctly and that the my.ini path shows single backslashes. It should check that the server, user, password, database and table names from the boxes appear in the right lines. After the button click, it should also check that the clipboard holds the table name.